The report repository methods that call the CP_OFLHV_RPT stored procedures (GET_FLTBRN, GET_FLTNO and BTNSHOW) never release the multi-result reader they get back from the database. Under steady report traffic the open readers and their Oracle ref cursors can pile up until the garbage collector gets to them, and that ties up database resources and can cause intermittent failures. Each of these lookups should release its reader as soon as the method is done with it, whether it returns normally or exits early on an error message. Callers should see no change in behaviour.

Each of the three methods builds Oracle parameters with a ref cursor output and an ERRMSG output, then calls DbConnection.QueryMultiple against its CP_OFLHV_RPT procedure. It keeps the result in a local called mutipleData and reads ERRMSG right after. The GridReader that QueryMultiple returns is IDisposable. It wraps the command and the open data reader, but nothing here disposes it. So the reader, and probably the ref cursor behind it, stays open until finalization. The early branch taken when error is not null makes this worse, because nothing in that path closes the reader either.

The narrowest fix is to make mutipleData a using declaration in all three places. Then the reader is disposed when the enclosing scope ends, on every exit path: the error branch, the normal return, and any exception. I prefer this to wrapping the rest of each method in a using block, because a block would indent the bodies and make the change noisy. I also don't want to add an explicit Dispose call, since that is easy to skip on the early-return path. The using declaration needs C# 8 or later, which I should confirm the project targets. Whatever the methods return has to be read out of the reader before the scope ends. If any method handed back a lazily evaluated sequence still tied to mutipleData, disposal would break it. I still need to check that the reads are buffered, for example via Read with materialization, and are not deferred.

A test against a real or fake connection should confirm three things: results still come through, an ERRMSG value still surfaces as before, and the reader is closed after each call. Calling the procedures repeatedly should not increase the number of open cursors.